The client's enums cannot represent several values the server now sends. These include a third company, a session-queue login result, success and generic-failure codes, alternate lowercase and uppercase error names, and game results for a cancelled game or round. Unknown values break parsing or display. Add them so these responses are handled.

Today the Company enum lists only Wellevex and Lanvinia. The login/error result enum stops at TooManyNewAccounts = -22 and has no zero "success" value and no -1 catch-all. The game result enum ends at LeavedAfterRound. The server probably sends string names such as "onerrornetworksocketkill", "UPDATE" or "WellevexGames" that Enum parsing cannot match, plus numeric codes outside the current range. I add Bro3, and WellevexGames as an alias equal to Wellevex. I add SESSION_QUEUE = -23, Success = 0 and OtherProblem = -1, along with alias members that point at NetworkKilled, GameserverDc and OldVersion. I use aliases rather than a custom name-mapping table because they reuse the existing values, so switch statements keep working.

Aliases share the same underlying value, so ToString on such a value may return either name. I need to check any code that displays or serializes these enums by name. I also need to check whether -1 or 0 already exist elsewhere in the enum, which would give duplicate values. Any switch over these enums probably needs cases for SESSION_QUEUE, GameCanceled and RoundCanceled. Tests should cover parsing each alias string to the intended value and parsing -23.